The login packet builders allocate a buffer seven times the declared packet length, so every login or telemetry packet goes out padded with trailing zero bytes. Packets should be exactly the declared packet length so the receiver parses them correctly and no bandwidth is wasted.

Both the static AssemblePacket(teletr, param1, param2, message_id) and the instance override allocate attr_pack as _packetLength * 7. The fields written into it are the PACK_SN_QU header at offset 0, message_id at ATR_LENGTH, and the ASCII login text at ATR_LENGTH * 2, then presumably the two parameters. The buffer should cover only that | id | log | p1 | p2 | layout. The factor of seven looks like a leftover scaling mistake. It inflates each packet and probably confuses any reader that expects a fixed-size frame.

I am sizing both buffers as plain _packetLength. I could trim the array after writing, but allocating the right size is simpler. There is one edge case: a long teletr or loginTT string could overflow the smaller buffer. I need to confirm that _packetLength really covers the final offset plus the 8-byte param2, and the likely maximum login length. Callers or parsers that depended on the padded length still need a look. A test should assert that the returned length equals _packetLength and that each field sits at its offset.